At a first start, the game never plays its opening introduction. Today nothing triggers it, nothing records that it ran, and the game's other start pop-ups cannot wait for it to finish. What is wanted: the first start plays the introduction once, remembers that it ran in the save, and only then lets the start pop-ups open (the welcome asking for a name and the others). Later starts skip it. Separately, players who have passed the massive gold gift should be asked once for an app rating as their progress grows, never while a tutorial step is running.

The tutorial manager already tracks HasPlayedIntroduction and saves its steps. It also has a ProgressIncreaseHandler that only calls TriggerTutorial. But nothing plays the introduction, and nothing sets that flag. The game manager's start cannot sequence the welcome and compensation pop-ups after an introduction, so they have nowhere sensible to open. I want the tutorial manager to own the introduction, because it owns the other once-only steps and their save data. I'll give it a reference to the introduction controller and a method that takes a completion callback. If the introduction has already played, the callback runs immediately. Otherwise the method marks the step started, initialises and plays the controller, and when playback ends it sets the flag, hides the controller, saves, and then runs the callback. Saving before the callback means the flag persists even if a start pop-up is still open when the game quits. The game manager then passes its start-pop-up routine as that callback.

For the rating prompt, the progress handler is the natural hook. After TriggerTutorial, I'll ask RewardManager whether a rating should be requested. I'll show RATE_APP only when no tutorial is running and the pop-up is not already active. That way it doesn't stack over the massive gold gift pop-up or open twice on quick progress ticks. Whether ShouldAskForRating already encodes "after the gold gift" and "only once" still needs a look in RewardManager.

Tests should pin these down. On a first start, the intro object is active and the welcome is hidden. After the intro's duration, the intro is hidden, the welcome shows, and the saved Tutorial data marks Intro. After a reopen with the local save, neither the intro nor the welcome appears. The scene setup also has to wire introductionController.